The mission script that runs the first set of pickup and drop-off missions is hard to read and maintain. Its local variables have cryptic or misleading names: a misspelled `MissonRe`, two-letter names like `ho` and `OM`, `RSgiver` and `LSgiver`, and a loop variable called `Mission` that reads like a type name. Anyone changing how passengers spawn or how mission points are respawned has to decode these names first. The names should say what each value is. Gameplay must stay exactly the same, and so must the scene object names and component names the script relies on.

The script has two main parts. The first loops three times and looks through `ReMissions` for objects named "ReMission1_" plus an index. For each match it creates a `MissPoint` at that object's position and rotation and names it "Mission Point" plus the index. The update logic loops over `Missions` and measures the player's distance to each point. Then it takes one of two branches. If a mission is in progress, it spawns passengers on the player's left and right and removes the point once they are gone. If no mission is in progress, it spawns four passengers near the point, and when they are picked up it creates a new point from "ReMission1_4". The logic is fine. The problem is the names. `MissonRe` is misspelled. `ho` and `OM` are the same thing under two different names: the animated model parented under a freshly spawned passenger. `RSgiver` and `LSgiver` are just the right-hand and left-hand spawn positions. Worst, the loop variable is called `Mission`, which looks like a type or component name. The manager adds components named "Mission" plus a number, so a reader can easily misread `Destroy(Mission)` as something other than destroying the current point.

I want to rename locals only, not restructure anything. The three switch cases repeat almost the same spawn and respawn code, and pulling that into a helper is tempting. But that would change the control flow, and it would need testing in play. A rename-only pass can be checked by reading alone. I'm using `reMission` for the respawn markers, `point` for the mission point being visited, `rightPos`/`leftPos` for the side spawn positions, and `model` for the instantiated animation transform. I'm applying the same names in the other scripts I'm touching in this pass, such as the `reMission` loop in the mission-start code, so the terms match across files.

Scope needs care. `model` is declared with `var` in the jobmiss-out branch, and again in each of the three cases of the second switch. The old `var OM` already appeared three times and compiled, so those declarations must already sit in separate nested blocks. A plain rename keeps that. I still have to confirm that no field or enclosing local is already named `point`, `model`, `rightPos`, `leftPos` or `reMission`, because a clash would either fail to compile or, worse, quietly shadow a field. `pos`, `rot`, `NewNission` and `go` are probably fields or wider-scope locals that other code may share. I'm leaving them alone, even though `NewNission` is misspelled.

String literals have to stay exactly as they are. "ReMission1_", "Mission Point1" through "Mission Point3", the "Peaple" tag, "peapleR" and "peapleL", and the component names "Peapleout" and "Peapleint" are all matched against scene objects or other scripts. Renaming a variable must not touch any of them. The `switch(point.name)` cases and the `point.name.Equals` checks still compare against the same literals. The same goes for the `Destroy(point)` calls, which still destroy the same object as before.

Beyond this file, the same naming cleanup is going through the radar timer, the mission manager, the car AI and the zombie rotation code. Each of those is also a local-only rename, and each needs the same scope check. Nothing public changes, so no inspector fields or serialized data are affected.

Since the behaviour should not change at all, the check is a clean compile followed by a play-through. The three initial mission points should appear at their "ReMission1_" markers. Approaching a point while stopped should spawn four passengers beside it. Picking them up should remove the point and create a new one at "ReMission1_4". At the destination, passengers should appear on both sides of the car, and the point should be destroyed and the flags cleared once they leave. Spawn positions and object names should match what happened before.